The dialog insertion flow never shows the comeback login bonus or the regular login bonus. Other insertable dialogs already appear in turn at their places. Players who are owed a login reward should get it shown in the same ordered sequence, with the flow knowing a dialog is on screen while it is up.

The coroutine in DialogInsertionManager walks a list of InsertionDialogType entries and switches on each one. Some cases, like the CP shop offer and the shared-quest dialog, already have handling, but there are no cases for ComebackLoginBonus or LoginBonus, so those types lead to nothing. I'm adding both cases. For the comeback bonus I gate on EventLoginBonus.Check() and yield into a ShowComebackLoginBonus coroutine. The regular bonus is different: LoginBonus.Check() probably starts its own display, and the only completion signal is LoginBonus.IsDone(), so I poll that once per frame rather than yielding on a routine.

In both cases IsAnyDialogActive is set to true before waiting and back to false afterwards, so code watching that flag sees the bonus as a blocking dialog. When Check() returns false, the case just breaks and the flag is left unchanged. ShowComebackLoginBonus still needs to exist in this class. A test should check that each bonus shows only when its Check() passes, and that the flag is false again after the bonus finishes.